The window-control classes are full of redundant casts and odd spellings, such as a null pointer written as a cast of null, extra casts on literal zeros and a detour through long. These obscure intent. The code should read plainly while sending exactly the same messages and returning the same values.

GetHWND returns (IntPtr)null when there is no window. That is an unclear way of saying "no handle", and IntPtr.Zero says it directly. The pause request passes (int)0 as its last SendMessage argument. A plain literal 0 is already an int, so the same SendMessage overload should still be chosen. I want to confirm that no other overload, such as an IntPtr or enum lParam, becomes a better match. The close request converts ChildMarker through long before IntPtr. ChildMarker is probably an int, since it is added to _input * 1000 elsewhere. An int always fits an IntPtr on both 32- and 64-bit, so the direct conversion gives the same value.

The sibling classes carry the same patterns and get the same tidy-up, so the style stays consistent across them. Behaviour must not move. A test should pin that GetHWND yields IntPtr.Zero with no window, and that the close message's wParam equals ChildMarker. The build must also compile cleanly.